The template-settings handlers in this file use placeholder local names like dataTable1 and dataTable2. A reader cannot tell which table holds the stored template row being checked, which holds the global import templates, and which holds the user's clients. That makes the code hard to review and easy to misread, especially where two tables are sent back to the caller one after the other. The locals should be named for what they hold. Behaviour must not change: the same queries, the same early returns, and the same output tables in the same order.

In the first handler, dbManager selects from the template settings table by the row's GUID into dataTable1. If that comes back with no rows, the code returns NewTemplateSettings(). The table holds whatever is already stored for that GUID, so I'll call it dtStored. In the import-templates handler, dataTable1 gets every Template_Settings row where ClientFID and UserFID are -1 and SetType is Import. dataTable2 is a TzDataTable for TzTable.Client, filled from sqlHelper.ClientCache with the clients whose GUIDs appear in FindUserClients for the current login. Those become dtTemplates and dtClients. The two AddOutTable calls then read clearly: the templates go first with the extra arguments, and the clients go second.

This is only a rename. I'm keeping the structure exactly as it is. That includes the err check after the client table is filled, which cannot fail at that point, because err was last set by dbSelect and already checked. Removing it would be a behaviour-neutral cleanup, but it belongs in its own change so this one stays purely mechanical. The same goes for the out-parameter pattern with a null initialiser: I leave it alone instead of switching to inline out var declarations.

The related import/export code elsewhere uses intList3 and intList4 in the same way, and is getting the same treatment there, where both become targetIds. Those two declarations are probably in separate branches, so reusing the name should be fine, but that still needs a look when compiling. Here, each new name is declared once per method and there is no shadowing. Existing tests should cover it. At most, a check that the import-templates response still has the template table first and the client table second is worth confirming.